Each power-up is identified by a bare number such as 4 for slow motion or 5 for infinite ammo. The same numbers are repeated in every listener and in the active-flag array, and the slow-motion time scale of 0.5 is hard-coded. The code is hard to read, and the ids can easily drift out of step. I want named power-up ids used in every script and a configurable slow-motion scale, with no change in behaviour.

Today `PoweredUp` in `TimeController` starts `SlowMo` when the id equals 4. `SlowMo` sets the time scale to 0.5, waits `List.slowMoTime`, restores `standardTime`, and clears `GlobalVariables.powerUpsActive[4]`. The same literal has to agree with the id the pickup fires and with the slot in the active array. `PowerUpManager`, `BulletInteraction`, `MovementScript`, `WeaponAmmunition` and `PowerUp` each repeat their own literal the same way. I'm adding named ids to `List` (`PUSlowMo`, `PUInfAmmo`, `PUDoubleDamage`, `PUDoubleSpeed`, `PUMaxAmmo`), since `List` already holds the durations.

I'm using int constants rather than an enum. The event passes an int and `powerUpsActive` is indexed by int, so an enum would need casts everywhere. `PUSlowMo` must still equal 4, and the others must keep their old values. The ids are probably stored as plain ints on the pickups, so renumbering would silently break them. For the scale I'm reading a `slowMoTime` member on this class instead of 0.5. That name sits awkwardly next to `List.slowMoTime`, which is a duration, so the field's default still needs a check that it is 0.5. A test should check four things: the slow-mo pickup applies the configured scale, `standardTime` returns after `List.slowMoTime`, the flag at `PUSlowMo` is cleared, and other ids don't start slow motion.